Every request method in the BDO municipal reporting class waits for its REST call with the same cryptic one-liner: a cast to a task, an empty continuation, and a wait. It is copied into every method and never explained, so readers cannot tell why a plain wait isn't used, and any future change to how waiting works would have to be repeated in each place. The waiting should live in one documented place, with the "finish without throwing, then inspect the status" intent spelled out. What callers see must not change.

Today each method builds a request in ZapytanieRest and, inside its try block, casts it to System.Threading.Tasks.Task, attaches an empty ContinueWith, and calls Wait on that continuation. Right after, it checks whether ZapytanieRest.Status is TaskStatus.Faulted and handles the error from there. The expression is identical in every method, and only the first one has a comment, which explains that the wait blocks the calling thread and the UI if called from it. It says nothing about why the expression has this odd shape.

The shape matters, and that is what I want written down. Calling Wait directly on a faulted task throws an AggregateException. Waiting on a continuation that has an empty body does not, because the continuation itself finishes normally however the request ended. The code can then read Status and Exception afterwards instead of catching anything, which fits the Faulted check that follows and the existing helper above that takes InnerExceptions[0] from an AggregateException. A reader who doesn't see this might "simplify" one site to a plain Wait and quietly change its error handling.

So I'll add one private static method that takes a plain Task, does exactly the same continuation-and-wait, and carries a summary comment explaining that it waits for success or failure without throwing, with the failure read from the task afterwards. Because the parameter type is the non-generic Task, any generic task converts to it implicitly, so the explicit cast at each call site is no longer needed, whatever result type each request has. I'm not making it generic, because nothing here uses the result. I'm also not replacing the idiom with a try/catch around Wait, because that would change the control flow at nineteen sites. Moving to async/await would fix the blocking the existing comment warns about, but that changes the class's public contract and every caller, so it is out of scope. The comment about blocking stays where it is, above the first call, and stays accurate.

The edge cases should come out identical, because the body is the same expression. A canceled request still lets the wait return, since the continuation uses default options and runs on any completion. Status is then Canceled rather than Faulted, so each method behaves just as it does now. The continuation is scheduled the same way as before because no scheduler or options are passed. The helper doesn't look at the result or the exception, so the code that follows each call needs no edits.

Every one of these wait lines is replaced with a call to the new helper, and nothing else in the methods changes. PobierzAdresUslugi and the error-message helper are left alone. I should still search the rest of the project for the same idiom, since other classes probably copied it too, but this task covers only this file.

A test should check three things: a faulted task passed to the helper returns without throwing and then reports Faulted with its exception, a successful task returns with RanToCompletion, and a canceled task returns with Canceled. At the method level, one request whose underlying call fails should still produce the same error message as before, which confirms that the Faulted branch is still reached.